Deprovisioning writes vendor sync statuses on integration device rows from different sets of names depending on the step. The single-lockset deletion uses Deleted and NotDeleted. Other steps use Success, Fail, SUCCESS or Deprovisioned. Anyone reading these rows, in code or in reports, cannot rely on one set of values to tell that a lockset is gone from the vendor or that a vendor call failed and the row no longer matches. The lockset deletion step should record its outcomes with the common status vocabulary that the rest of the deprovisioning steps now share.

Today DeleteSingleLocksetStep checks the ids, builds the gateway port from the descriptor's factory, opens the tenant database, finds the device row and calls DeleteLocksetAsync on the vendor. A clean delete sets the row to VendorSyncStatus.Deleted. A not-found reply is logged as "already deleted" and also sets Deleted. Any other exception is logged and sets NotDeleted. Every path past the id checks returns StepResult.Ok, so the failure is visible only in that status. The problem is naming, not control flow. The sibling steps (gateway deletion, core-entity cleanup) each picked their own members, so the enum carries several overlapping meanings. The status vocabulary is being consolidated across those steps, and this step has to follow.

The mapping is direct. Deleted becomes DeletedOnVendor on both the success path and the not-found path. NotDeleted becomes OutOfSync, because a failed vendor delete leaves the local row disagreeing with the vendor. The file header, the class summary and the catch-block comment still name the old statuses and need to move to the new names too. The control flow, the log messages, the Ok results and the null-device guard stay as they are.

The deprovisioning helpers are gaining a shared lockset delete that returns the status for a row. It is tempting to route this step through it. I keep the inline try/catch here because this step returns a different Ok message for each outcome ("deleted", "already gone", "skipped"). A helper that only returns a status would flatten those messages. The change stays a rename plus comment updates. Other code that compares against Deleted or NotDeleted, such as queries, UI mappings or persisted data, still needs a look once the old members go away. A migration for stored values may be needed, depending on how the enum is persisted.

A test should pin four cases. A successful vendor call leaves the device DeletedOnVendor and returns Ok. An exception that IsNotFound recognises also yields DeletedOnVendor and Ok. Any other exception yields OutOfSync with Ok still returned. A missing device row writes no status and still returns Ok.